Our headless tests only cover the lobby today. They don't check in-game actions from other phones (drinks, penalties, skip votes, renames, boots) or a full offline game. I want tests that cover these. Some of them need a finer frame step than the fixed one the test loop uses, so that short timer windows aren't skipped over.

At the moment RunUntil always advances the engine by .05f per frame. That is too coarse for a skip-vote test, which has to confirm that one vote leaves the kard timer above 2.25 and a second vote brings it down. So I'll add an optional deltaTime parameter that defaults to .05f. Existing callers keep their current behaviour, and new tests can pass something like .005f.

The player tests have a private hostScreen helper. It taps "host" and "HostSetup/host", then waits for a connected HostJoinConnect. They also build dictionaries by hand to call Server.Handle. The new action tests need both of these, so I'm moving them into TestGame as HostScreen and a Post(params string[]) that reads its arguments as key/value pairs. This is better than copying the helpers into each test class. Post assumes the field count is even, and an odd count would index past the end of the array. Callers are tests, so that's acceptable. The player tests should switch over to these shared helpers. The new tests should confirm that each drink or penalty counts exactly once, that scores stay with their players after renames and boots, and that an offline game reaches final results.